The owner-name handlers that load, remove and add names from the Owner option in datafile.ini use a local array whose name looks like a typo for "string list". The same kind of misleading local name turns up elsewhere in the tool: a new data row named as if it were "raw" data, a connection string named as if it were SQL, and a product code named after something unrelated. These names make the code harder to read and search. I want clear, accurate local names throughout, with no change to how the tool behaves.

Each of Load_strName, Remove_strName, Add_strName_Click and Remove_Name_Click reads the Owner entry from the Option section of datafile.ini with INIFILE_Profile.LoadProfile. Each then splits it on commas with StringSplitOptions.None into a local string array named Srt_List. The handlers then fill Ownertext.Items, remove matching items from it, scan for the typed name, or rebuild the list without the typed name. The array name reads as a slip for Str_List, and anyone searching for "Str" spellings in this class misses these four places. The fix is to call the local Str_List in all four methods.

I am doing a rename and nothing more. The split call, the loop bounds, the Where filter passed to string.Join, the Replace of ",," with ",", the message boxes, and the isadd scan all keep their current logic and only refer to the new name. The comments around them already describe how empty pieces, blank entries and an empty box behave. I am not touching that logic here. Mixing a fix into a rename would make the rename hard to review, and any behaviour question about those handlers belongs in its own change. A larger refactor, such as pulling the repeated load-and-split into one helper, is tempting because the same three lines appear four times. I hold back because the request is only about naming.

The same clean-up covers a few other local names in the project. The new DataRow built from the product fields is renamed from raw to row. The connection string read from ConfigurationManager is renamed from strSql to strConn, since it is not SQL. The text of product_ID in the click handler is renamed from strborder to strProductID before it is split on underscores. Each of these is a local variable, so no other method or designer wiring should depend on it. I still want to check that every use inside each method is updated, including the Number column assignment and Rows.Add for the data row, and both CreateConnection calls that take the connection string.

For checking, the project should build, and a search should find no remaining Srt_List, raw, strSql or strborder locals in these methods. A quick behaviour check should show the same results as before: the Owner dropdown fills from the ini value, adding and removing names gives the same stored string, a saved record gets the same Number, and clicking product_ID fills in the same derived fields. Since the logic is untouched, any difference in results would point to a missed or mistyped rename.